The title-bar image button, like much of the UI code around it, calls its image loader, its localized-text lookup and its theme text colour through member names that mean nothing to a reader. Working out what the constructor, the animation setup and the draw path do means looking up each helper first. These members should carry descriptive names for what they are: an image getter, a text getter and the text colour. Behaviour must stay exactly the same, so call sites across the UI read clearly and stay consistent with each other.

In TitleBarImageButton the constructor loads its icon through a static method on ___x_xx_xx_x__xx______xx, passing the icon name and true, and throws if the result is null. It uses the loaded image's width and height as the minimum size. When a tooltip is given, it fetches the tooltip text through a method on __xx_xx_x_x_xx__x___xx__, called with the key, 0 and false. The animation setup loads each frame through the same image method. The draw path tints fills and strokes from one colour member on _x_x_____x____xx___xx_, at alpha 0.15 when pressed and highlighted and 0.1 when selected. Strokes for bordered, highlighted or selected buttons use alpha 0.25. None of those member names says what it returns.

Nothing here is broken. The need is legibility. From the way they are used, the image method returns an Image by name, the text method returns a localized string, and the colour member is the theme's text or foreground colour. I am giving them the names GetImage, GetText and Text. Text sits beside another colour member on the same class, which the reminders popup uses as a background colour. Naming only the text colour keeps this change small.

I rename the members at their definitions, not wrap them in new helpers. Wrappers would leave the unclear names alive and give two spellings of every call. A straight rename lets the compiler find every caller. Callers exist in many files: the user-list icons, the status and type tooltips in the image-record view, and the reminders popup labels. Any caller I miss fails to build instead of behaving differently. That makes this approach safer than a partial sweep.

The edge cases are mostly about not changing anything by accident. Arguments stay as they are, including the second argument to the image getter (true here, false for the menu icon elsewhere). The text getter has an overload that takes a string array, used for the reminder target label, and both overloads need the new name. Scrambled resource strings stay untouched. The null-icon exception, the frame loop and the alpha values stay as they are. I also want to check for callers that reach these members by reflection or by string name. A rename would break those silently, and the compiler would not catch it.

For tests, a build across the solution is the main check. Beyond that, a check should pin down that a button built with a known icon name gets the same minimum size as before and the same tooltip text for a given key. A missing icon should still throw. Rendering in the pressed, selected, bordered and highlighted states should use the text colour at the same alphas, so the output looks identical.